The tree collection classes no longer build against the current server API. They use `using` directives for namespaces that are gone, call `LOG.WriteError` with an empty string-array argument, and mark freshly created members with status values the enum no longer offers. The collections need to compile and keep working.

This collection's factory method creates an `ApplicationPlanningRole` and marks it `EObjectStatus.New` before linking it to an `ApplicationPlanning` parent. Its load error handler calls `AlnoLix.Tools.Log.LOG.WriteError(e, new string[0])`. The file also imports `Torvodex.Database`, `AlnoLix.Tools.DBUtil` and `AlnoLix.LogAPI.Log`. In the current `AlnoLix.ServerAPI.Database` API the enum value that means a brand-new, unsaved object is `Inserted`, and `WriteError` takes just the exception. The sibling collections spell that state inconsistently (`New`, `IsNew`, `StampStatusNew`, `nw`), which is probably how they drifted out of step.

I set the status to `EObjectStatus.Inserted`, drop the empty array, and remove the stale imports rather than adding shims for the old names. Behaviour should not change. The parent check, the link and the swallowed-and-logged exception all stay as they are. The other generated collections need the same edits, and a few also need the fully qualified `AlnoLix.Tools.Log.LOG` path. A test should create a member through a writable collection and check that it carries the `Inserted` status.